The form's filter combos (warehouse, type, group, period) have no tests for the "(wybrany magazyn)", "(wybrane)" and custom-period choices that open frmMagazyny, frmGrupy and frmOkres. Add that coverage, and have every test select combo entries the same way, so all tests go through the path the form reacts to.

The Wyliczony helper selects warehouse index 4 ("(nieokreślony)") and type index 2 by setting SelectedIndex on the ToolStripComboBox wrappers, then runs Formularz.Wylicz. The new dialog tests select entries through the hosted ComboBox, such as Magazyn(f).ComboBox.SelectedIndex = 3 inside a Dialogi scope, and then check what the form did. If the older tests keep using the wrapper property, the suite drives selection two ways, and a difference in which events reach the form's handlers would show up only in some tests. So I'll make the older tests set ComboBox.SelectedIndex too.

The indices and expected results stay the same. Only the route to the selection changes, so Wyliczony still returns a form computed for warehouse 4 and type 2, and the group and type tests in the other file get the same edit. Reading the result back through the wrapper's SelectedIndex and Text is still fine, since it reflects the hosted control's state. The tests should pin down that opening a dialog from a combo selection updates the labels and stored lists, and that Anuluj keeps the last choice.